Exporting an NFC file with Wi-Fi interface settings can report success even when the Wi-Fi settings failed to merge, producing an incomplete file. Failures in that export should surface as an error response, and cleanup after a failure should not itself crash.

GenerateNFCFile builds per-section replies. Before it writes the file, it checks that cmdReply_Common, cmdReply_Interface and cmdReply_Application do not contain "Exception". cmdReply_InterfaceIW is only checked for being non-empty. A failed Wi-Fi merge is therefore accepted as long as the other interface reply is non-empty. GetMergedString makes this worse: it logs in its catch and then swallows the exception, so callers get no signal of the failure. I add the IW reply to the "Exception" checks, and GetMergedString rethrows after logging. That matches the log-and-rethrow pattern going into the other controllers, and it keeps failure handling in one place rather than spreading sentinel checks around.

Once failures propagate, GenerateNFCFile's catch runs more often. That catch currently calls zipStream.Finish/Close and writer.Close unconditionally, so it throws if the exception came before either was created. I switch to null-conditional Close. Close should still finish a zip that is open, so the separate Finish call can go; that is worth confirming. I also need to check the other callers of GetMergedString now that it throws. A test should post a WIFI_ipv4 export with InclIPAddress and expect responseCode GEN002.